The EPG section of the live-channel video panel uses private fields with inconsistent, misspelled names. One is `strCureStopTime`, with a stray "e". Another is `strnextStopTime`, with a lowercase "n", even though its sibling is `strNextStartTime`. The other three names are spelled correctly, so the four current/next start/stop fields are hard to read and hard to search for together. I want these names to follow one consistent, correctly spelled pattern. Behaviour must not change: the same programme times should appear on screen. This is part of a wider typo cleanup across the project.

The panel finds the programme that is on now by looping over `GameController.Instance.EpgPrograme`. For each entry it splits the start and stop values on a space and keeps the timestamp part. It also splits off the start's offset to build `timeSpan`. It then compares the 14-digit values as doubles against the current UTC time plus that span. The entry it is checking is held in `strCurStartTime` and `strCureStopTime`, and the following entry in `strNextStartTime` and `strnextStopTime`. When a match is found, all four are reshaped into "yyyy/MM/dd HH:mm:ss", passed to `Convert.ToDateTime`, adjusted for the local offset, and written into `NowProgrammeTime` and `NextProgrammeTime`.

The problem is purely naming. `strCureStopTime` reads like a typo of "Cur", and `strnextStopTime` breaks the PascalCase its neighbours use. Anyone searching for `strNext` misses the stop field, and anyone searching for `strCurStop` finds nothing. These names are private to this class, so I can rename them to `strCurStopTime` and `strNextStopTime` without touching anything outside it. They are not serialized, so Unity's inspector data is not affected. I still want a quick project search to confirm that nothing else refers to these names, for example through reflection or string lookups. That is unlikely for private fields.

I'm doing a straight rename rather than a larger refactor. The code suggests one: the four Substring chains could become a helper, or the fields could become locals, since they are reset at the top of every loop pass. That would change structure along with names and make this harder to review as a no-op. The companion renames elsewhere follow the same approach: `mCatchupCahnnels`, `ChannelbyCatergrioes`, `UpdateDdialog`, `intC`. Each is a spelling or clarity fix with no behaviour change, so keeping this one to a rename fits that batch.

There are several places to update. Each field is cleared at the start of every loop pass, then assigned from the split. `strCureStopTime` is also used in the upper-bound comparison. Both stop fields are rebuilt by the Substring reformatting, and each feeds `Convert.ToDateTime` for `endDt` in the now and next blocks. Missing any one of these would either fail to compile, which is easy to catch, or leave a stale field name. The only real risk is a half-renamed field if both names somehow existed, and they don't. The continuation lines of the reformatting keep their original indentation. Since "strCur" is one character shorter than "strCure", they no longer line up exactly. That is cosmetic, and I'll leave it rather than reflow the block.

Edge cases are unchanged because the logic is identical. The loop still stops one entry short of the end (`Count - 1`). A value without a space still throws IndexOutOfRange into the existing toast handler. A value shorter than 14 characters still fails in Substring. Both bounds stay inclusive, so at a boundary the earlier entry still wins. I'm not changing any of these here.

For testing, a compile is the main check. Beyond that, a behaviour pin would feed a small `EpgPrograme` list with known start and stop values and a fixed offset. It would assert that `NowProgrammeTime` and `NextProgrammeTime` show the same "HH:mm / HH:mm" strings before and after the rename. In particular, the end times should come from the renamed stop fields of the current and next entries.